Several game tests each repeat the same setup: entering the full version at the menu with the one-time instructions marked shown or not, then picking a menu item. They also each hand-write a loop that drops pieces until a board fills. The copies already differ in details. One shared way to do both is wanted, so the tests stay short and consistent.

Right now the cooperative test sets full-version mode itself, reaches into FlowMenu's private HasShownInstructions by reflection to set it false, and chooses item 1. The battle tests keep a private ChooseInFullVersion that does the same thing but sets the flag true. The drop loops also differ. The cooperative one presses Down on pads 0 and 1 for up to 300 rounds. The battle FillFirstBoard and the single-player test press pad 0 for up to 200. Every loop stops early once board.IsActive goes false.

I'll put both helpers on GameDriver. The choose helper takes the menu item and an instructionsShown flag, so both callers keep their current behaviour. The drop helper takes the board, typed as GameBoardBase so any board works, plus a params list of pads, so one call covers one pad or two. I'm using 300 as the single cap. That raises the limit for the 200-round callers, but it is only a ceiling and the loop still ends when the board stops being active. The reflection import in the battle file goes unused and can go. Callers still turn the trial back on themselves, which I'll note in the doc comment. The existing assertions keep checking the outcome: InstructionScreen appears when the instructions are not yet shown, and the expected result screen follows a full board.